The corner-mesh logic in RoadSection is hard to follow because the four Ground-probe booleans are named upHitC, downHitC, leftHitC and rightHitC. The "C" suffix tells a reader nothing, and these names sit right beside upHit and friends, which mean something different (a Road neighbour). When choosing between the smooth and hard corner, it is easy to misread which kind of hit is being tested. Please give these flags names that say they detect Ground. Road placement and corner selection must behave exactly as they do now.

RoadSection fires four probes, indexed up, down, left and right, into the hits array. It builds two sets of booleans from them. The first set, upHit, downHit, leftHit and rightHit, is true when the collider is tagged "Road" and that direction is not in ignoreDirection. The second set has the same names plus a "C" suffix and is true when the collider is tagged "Ground". Only the corner branches use the second set. For each corner orientation, the code picks cornerHard if either open side is not Ground, and cornerSmooth otherwise. The meaning of "C" is unclear, and it looks too much like the Road flags. A reader can easily think the corner test checks for roads on the open sides.

I'll rename the four Ground flags to upGroundHit, downGroundHit, leftGroundHit and rightGroundHit. That keeps the directional prefix and the "Hit" wording of the Road flags, and puts the surface type in the middle. I considered also renaming the Road flags to something like upRoadHit so the two sets match. I'm leaving them alone for now: they are used in more branches, and the request is about the ambiguous Ground names. The existing comment about smooth corners already describes Ground correctly, so it stays.

This is a pure rename inside one method. Each condition must keep the same pairings. The corner where upHit and leftHit are true tests right and down. The corner where downHit and rightHit are true tests left and up. The corner where downHit and leftHit are true tests right and up. The first corner branch tests left and down. I'll check every one of these after renaming so no direction gets swapped. These are probably locals, so nothing outside the method should refer to them, but a quick search of the project is cheap. A test, if one exists, would place a corner tile with Ground on both open sides and expect cornerSmooth. It would also place one open side on another surface or leave it empty, and expect cornerHard, for each of the four orientations.